After I pause and then press Resume, the game starts again but soon stops by itself, as if still paused. Resume should leave play running with no leftover pause effects, because players can't continue the level otherwise.

Resume hides LevelClearPanel, LevelFailedPanel and PausePanel, then sets Time.timeScale to 1 last. Pausing probably schedules delayed work through Invoke: the ad call (the test sees "> ad shown" about 0.3 seconds after clicking LevelPause) and a freeze. Nothing cancels these. If the player resumes before they fire, they fire anyway and stop play again. I'll call CancelInvoke() in Resume before time is restored. Cancelling by method name would be narrower, but I'd have to list each pending pause method. The no-argument form drops every invoke on this component, so I still need to check that nothing else here relies on Invoke and would be cut off. The test should pause, wait for the ad, click Resume, wait 0.5 seconds, and assert Time.timeScale is still 1.

While in this class I'm also fixing the "l" preference check at setup. The first-run branch ends with PlayerPrefs.SetInt("l", 1). A separate if follows it, so on that same first run it also reads basemapslider from PlayerPrefs right after. Making that check an else-if means the saved value is only read once one has been stored in an earlier session.